The plant configurator still reads its article groups, property names, device types and network type strings from the old scattered constant holders (ArticleGroupNames, PropertyNames, a flat DeviceTypes member, NetworkTypeStrings). The rest of the code base is moving to one structured set of article property keys and values, grouped device types and network types. We want this product-service helper to use that shared vocabulary so the plant configurator, including the new plant-configuration builder, relies on one source of names. Every query must return the same results as before: same groups, same properties, same device type, same Profibus check.

This class answers questions about articles for the plant configurator. It finds the S7-1200 CPU slot, filters motor-starter base units by infeed, and returns the connection box article for the mobile panel. It also checks whether an article is a communication processor, failsafe, a motor starter or a failsafe 1200 CPU. It reads conductor connection counts, aux terminal support, infeed and temperature capture. All of these go through IsMemberOfArticleGroup, HasProperty, the typed property getters or ProductService, and they pass names taken from ArticleGroupNames, PropertyNames, DeviceTypes.ConnectionBox and NetworkTypeStrings.Profibus.

The reason for the work is that these names are being gathered into one structured form. Article group values go under ArticleProperties.Values.ArticleGroup, property keys under ArticleProperties.Keys, device types under a Panel grouping, and network types under NetworkTypes. Other code, such as the new PlantConfigurationBuilder that builds stations from units without the configurator pages, is written against that vocabulary. If this class keeps the old holders, they have to stay alive, and the two sets of names can drift apart. So I change every reference here to point at the new location. The behaviour should not change.

The code also suggests a cheaper route: keep ArticleGroupNames and PropertyNames as aliases that forward to the new constants. I am not doing that. It keeps two ways of spelling the same thing, and the purpose of the change is a single source. The one rename that is more than moving a constant is Cpu becoming CPU under ArticleGroup. I have to confirm it holds the same string the old ArticleGroupNames.Cpu held. If it does not, IsFailsafe1200Cpu fails silently, because membership checks simply return false. The same check applies to each group and key: MotorStarterBaseUnit, CommunicationProcessor, Failsafe, MotorStarter, WithInfeed500V, ConductorConnectionsMax, AuxTerminal, Einspeisung and TemperatureCapture. I also need to confirm that DeviceTypes.Panel.ConnectionBox and NetworkTypes.Profibus match the old values.

I leave the literals alone: "CMforMaxCount", "S7_1200", the "Mit" comparison and the connection-type strings. Replacing them is a separate decision, and if a constant for them is missing I would have to add one.

The edge cases hang on string equality. In the aux-terminal logic a missing ConductorConnectionsMax property returns false before any value is read. A wrong key name would make every module look as if it lacks the property. The method would then quietly never require aux terminals. In the Profibus master check, a mismatched network type string would make SupportsProfibusMaster-style queries always false. The cached _s71200SlotPositionOfCpuSlot calls First() on the group members, so a wrong CPU group name would throw there rather than fail quietly. That at least makes the fault visible.

Other callers of the old holders across the project need the same migration before the old constants can be removed. I should search for the remaining uses, and probably also in tests that build fake articles with these group and property names. For tests, I want to pin down that the values match one for one. Each new constant should compare equal to the string the old one held, and the public helpers should behave as before. That covers IsFailsafe1200Cpu, IsMotorStarter, IsCommunicationProcessor, SupportsInfeed500V, FilterByInfeedMotorstarter with both infeed flags, the aux-terminal decision for 3-wire and 4-wire modules, and the connection box lookup. The tests should run against an article catalogue set up the same way as before.